Floor generation is only checked at the default width of 19 columns. When the manager's `columns` is set to 21, the right edge of the start area can go wrong. Every floor width should give a floor that is walled in, has exactly one stairs tile, and has that stairs tile reachable from the start room.

In `BoardManager`, the "Check right" step lets the start corridor extend two cells to the right when `p < floordata[0].GetLength(1)-2`. With 21 columns that bound lets `p+2` land on the last column, which should stay wall. At 19 columns the corridor's column parity probably keeps this from happening, so the current test never hits it. I tighten the bound to `GetLength(1)-3` so the corridor stops before the border. Guarding the border column later, after carving, would be messier than not stepping there in the first place.

The floor test becomes a theory over 19 and 21 columns. It passes the width through the `Start.Game` helper, which needs a `columns` parameter that it sets on the manager. The scan loops over `columns` instead of the fixed 19. It also asserts that `Engine.errors` is empty, so a generation failure can't slip through quietly. The 21 case is the one that pins down the fix.